The ISMQ2 and ISMQ3 state handlers in the MapItOut activity are registered with bare numbers in their State attributes (2200, 2300, 3400, 4100 and so on). The transitions elsewhere refer to states by name, so working out which handler a transition reaches means hunting for a matching number by hand. That is error-prone, and a typo would silently send the flow to the wrong state or to none. Each state should be identified by a readable name that the registration and the transitions share, with every state's numeric value and the activity's behaviour left exactly as they are.

Right now every handler in this part of the activity declares its id with a literal: IncorrectPiece2 is 2200, ForceCorrectPiece2 2300, CorrectPiece2 2400, AnotherTypeOfQuestion2 2500, WaitForAnswerAnother2 2530, IncorrectAnother2 2600, CorrectAnother2 2700, LetsGoState2 2800. The ISMQ3 set runs from State1_3 at 3300 through AnotherTypeOfQuestion3 at 4100. The state manager dispatches on that number. The code that moves between states, such as StateManager.GoToState(ISMQ_ANOTHER_TYPE_OF_QUESTION) in the first-question file, already speaks in names. So the two halves of one contract are written in different vocabularies, and nothing ties a name to the handler it is meant to reach.

The fix is to use the same named constants in the attribute as in the transitions: ISMQ2_INCORRECT_PIECE, ISMQ2_FORCE_CORRECT_PIECE, LETS_GO2, ISMQ3_INTRO, ISMQ3_READ_STORY, and the rest. The same treatment is going into the first-question file: 700 becomes ISMQ_FORCE_CORRECT_PIECE, 1600 becomes LETS_GO, 1200 becomes TTC_INTRO. A stray GoToState(400) there becomes ISMQ_CHOOSE_PIECE_TO_ANSWER. An attribute argument has to be a compile-time constant, so these have to be const ints (or enum values cast to int) reachable from this partial class. That fits how the existing names are used.

I could leave the numbers and add comments naming each state. That keeps two sources of truth and doesn't stop a transition and a registration from drifting apart. I could also turn the whole set into an enum, but the transitions already pass plain identifiers to GoToState. Matching that style keeps this a rename rather than a signature change.

The main risk is a changed value. Every constant must keep the exact number it replaces, or any remaining literal transitions and any saved or logged state ids stop lining up. Some values are easy to mix up. ClickAPiece3 is 3400, numerically before ReadStory3 at 3500 even though it comes later in the file. ExplanationRecap3 is 3430, between ExplainPiece3 at 3410 and ExploreMore3 at 3420 on one side and 3500 on the other. WaitForAnswerAnother2 sits at 2530 rather than a round hundred. I'll check each constant against the literal it replaces, not against the method order. I'll also make sure no two constants share a value, because a duplicate would register two handlers under one id.

Other code still needs a look. Any GoToState call in the ISMQ2 and ISMQ3 handlers that still passes a raw number should switch to the matching name, as the first-question file is doing with 400. If the ISMQ2/ISMQ3 constants aren't all defined yet, they need adding where the existing ISMQ_ constants live, with the values above. Any hard-coded state numbers outside this activity, such as in tests or data files, should be searched for as well.

A test should pin down the mapping itself. For each constant, the handler registered under it should be the expected method; for example, ISMQ3_CHOOSE_PIECE_TO_EXPLAIN resolves to ClickAPiece3 and equals 3400. The set of registered ids should also match the set before the rename, with no duplicates. A walk through one ISMQ2 and one ISMQ3 flow, wrong piece, forced correct, correct, then the answer bubbles and LetsGoState2, would confirm that the transitions still land where they did.